The entity classes in the domain layer currently raise property-change notifications with label names taken from something reached as `jl`, and other business objects reach the same labels in their own ways, such as `ValorDeMoedaBO.jl`. Each class therefore depends on its own or a borrowed alias for what should be one shared set of JSON property labels. I want every entity, this invoice-integration one included, to name its labels the same way: directly from the shared label set in the `Constants.Enums` namespace. This keeps the notified names consistent across the domain and removes the per-class indirection.

Today every property setter in this entity follows the same pattern. It compares the incoming value with the field, using `!=`, `Object.Equals`, ordinal `String.Equals`, `DateTime.Equals`, `Decimal.Equals` or `Nullable.Equals` depending on the type. If the value differs, it assigns the field and calls `OnPropertyChanged(jl.X)`, where `X` is the property's label: Id, TimeStamp, IdNotaFiscal, TipoDeIntegracao, Data, IdObjeto, Valor, UidFatura, DataVencimento, ValorDoObjeto, ValorPago and SaldoAPagar. The `jl` name is an alias whose definition I still need to check. It is probably a per-class or base-class shorthand for the JSON label set. Other classes don't agree on it: one business object reaches it through `ValorDeMoedaBO.jl`, which ties an unrelated class to that type just to get label strings.

The need is consistency. The labels live in `JsonLabels` under `Constants.Enums`, and each entity should import that namespace and name `JsonLabels.X` directly instead of going through an alias. I could keep `jl` and just point it at `JsonLabels` in each class. That keeps the indirection the task wants gone, and it leaves the cross-class reach such as `ValorDeMoedaBO.jl` in place. So I add `using Constants.Enums;` to this file and replace each `jl.` with `JsonLabels.`, label for label. I make the same replacement in the contract-fixing entity, the bank-balance object, the currency-value object and the feed-inventory item.

The behaviour of each setter must not change. The equality checks stay as they are. The `dataVencimento` setter still relabels a non-null value as UTC with `DateTime.SpecifyKind` and keeps null as null. Only the argument to `OnPropertyChanged` changes.

That argument has to resolve to the same string or value as before, or data-binding and serialization consumers listening for those names will break. I need to confirm that every label used here exists on `JsonLabels` with the same value the old alias gave. That includes the less common ones: TipoDeIntegracao, IdObjeto, ValorDoObjeto, SaldoAPagar and UidFatura. I also need to check that `JsonLabels` is not ambiguous with another type in scope once the new using is added. Once no file refers to `jl` any more, its declaration can probably be removed, but that depends on whether unseen files still use it, so I will search the project before deleting it.

A test should set each property to a new value and assert that exactly one change notification fires, carrying the expected label name. It should then set the same value again and assert that no notification fires. For DataVencimento, it should also assert that a local time comes back with UTC kind and the same clock time, and that null stays null. A compile across the whole solution is the other essential check, because any missed `jl` reference or missing label on `JsonLabels` shows up there.